Several test classes each carry their own copy of two chores. One shows a node's editor in a form the way the tree does, lets the test act in it, and ends the edit. The other writes the project's residential or nonresidential compliance model to a temporary file, reads its elements back and deletes the file. The copies have drifted: some skip ending the edit, and temp-file names and extensions differ. I want one shared way to do each, used by every test, so new tests stay short and all of them drive the editor and the model writer the same way.

Right now this test class has a private `Model(Project)` helper. It calls `ProjectToComBEM().ProjectToXML` into a uniquely named `.cibd25x` temp file, loads it, returns all descendants and deletes the file. The zone test builds its own `Form`, asks `building.GetEditor(zone)`, shows it, binds, sets fields, then calls `editor.EndEdit()`. Zone editor tests keep a private `EditZone` that does the same with `ValidateChildren` before `EndEdit`. Building editor tests inline it twice, and the crawlspace case validates but never ends the edit. Residential model writing is also inlined in two places with `ProjectToResBEM().ProjectToXML(project, file, false, false)`, and an HVAC test uses `Path.GetTempFileName()`.

`CoreTests` already holds shared helpers such as `SaveAndOpen` and `Diagnose`, so I'll add two more there. The first is `Edit(Building, BLDBase, Action<Form, EditorControl>)`, which always binds, runs the user's actions, validates and ends the edit. The second is `Model(Project, bool residential)`, which picks the writer and extension from the flag and returns descendants as an array. Returning `XElement[]` instead of an `XDocument` fits every caller. The HVAC `Written` helper only needs a filter over elements, so its parameter changes to take the array. I'm keeping one boolean rather than two separate methods because the file handling is identical apart from the writer call.

There are edge cases to weigh. The crawlspace test will now also call `EndEdit`, and the zone test gains a final `ValidateChildren` after its per-field `Set` calls. Both should be harmless, since they match what the tree does, but I'll confirm the assertions still hold. The HVAC test moves from a `.tmp` file to a `.cibd25x` one. That probably doesn't matter to the writer, but it's worth checking. The residential flags stay `false, false` as every existing caller used them. The `finally` delete still covers a writer that throws.

After that, this file loses its private `Model`, and the zone-editor, building-editor and HVAC tests switch to the shared helpers. Unused `using` lines can go where nothing else needs them. The tests keep pinning the same facts: exhaust fixture count and flow, overhang and fin depths, crawlspace perimeter and height, bedroom count, and motor BHP. All of these now come through the shared path, so the refactor should leave every assertion unchanged.